The service has a handful of small defects to fix together. An alarm that comes in while a notification is being sent can be lost or can change the list that is going out. When the SMTP settings have an explicit From address, or no user name, mail is still sent from the user name. The device lookup by panel address and the map-local lookup by id filter on the wrong columns. JSON status messages break when a description or log text contains quotes or line breaks. Each system's status also lists zones from every system. Notifications, mail and status output should all be correct.

The notification thread locks `_dicNotifications`, copies every due entry into `dicRemove` and releases the lock. It then calls `SendNotification` for each entry, collecting keys in `listRemove`, and only afterwards locks again to remove those keys. During the send, the dictionary still holds the same `List<Event>` objects that are being sent. An alarm arriving in that window is probably appended to a list that is being iterated or has already been sent. The second lock then removes the whole entry, so the new event is either never delivered or touches a list in use. The fix is to remove the due keys inside the same lock that selects them. A later alarm for that id then starts a fresh entry, and the send loop owns its lists exclusively. With that in place, `listRemove` and the second lock block serve no purpose, so both go. I am not moving the send inside the lock, because it would hold `_dicNotifications` for the whole SMTP/MQTT round trip.

For mail, `msg.From` is always built from `smtp.User`. When the account has no user name, which is typical for an unauthenticated relay, or when the sender should differ from the login, that is wrong or even empty. I will use `smtp.From` when it is not null or empty and fall back to `smtp.User` otherwise, keeping `smtp.FromName` as the display name. The fallback keeps existing setups, which only fill in User, working unchanged. A test with an empty User and From set to an address should see the mail arrive with a matching From header, display name included.

Two lookups build their WHERE text with the wrong column. The device lookup by panel address filters on `DevicePanelAddress`, whereas the device record's field is `Address`. The map-local lookup by id filters on `IdMap` even though it is handed the record's own id. I will change them to `Address` and `Id`. It still needs a look whether any caller of the map-local lookup actually meant the map id. If one did, that caller needs another query rather than this one.

The status JSON is built by string formatting with `"\"{0}\""`. Any description or log text containing a quote, backslash or newline therefore produces invalid JSON. `JsonConvert.ToString` returns a fully quoted and escaped literal, so the format string drops its own quotes. This applies to the log message and to the system, zone, panel and device descriptions. Null descriptions come out as a JSON null, which is acceptable. The IP address field stays as it is.

The zone query in the per-system status uses `Id = Id ORDER BY Description`, which returns every zone in the database, so each system lists foreign zones. Prefixing `RefSystem=` with `ccSys.Id` keeps the ordering and limits the output to that system. The id is numeric, so the concatenation cannot carry stray text.

I am also making `IsPathInFolder` internal rather than private, probably so that tests can exercise it directly. That probably depends on the assembly already exposing internals to the test project, which I should confirm. Tests should pin down several things. An alarm raised during an ongoing send must arrive in a later notification. The From fallback must hold. Descriptions containing quotes must round-trip through a JSON parser. One system's status must not list another system's zones.